The serial-upload test waits for the older panel's "upload complete" status with its own inline spin loop. The download path already has a helper for this kind of wait, so the two waits differ in style and mechanism. The upload wait should go through the same shared helper, so both transfers are waited on and checked the same way and the test is easier to read.

WaitOlderComplete waits for download completion only. It locks Older and calls Monitor.Wait in 500 ms slices until Older contains strDownloadComplete or 40 seconds pass, then asserts with Assert.Contains. The upload test does its own thing instead: it spins with SpinWait.SpinUntil, taking the lock each poll, for 40000 ms and wraps the result in Assert.True. That is a second way of doing the same wait, it probably burns more CPU than waiting on the monitor, and a failing Assert.True says less than Assert.Contains, which shows the collection.

I considered adding a separate WaitOlderUploadComplete, but that would copy the loop. Instead I give the existing helper an optional DownloadingStatusMessages parameter whose default is strDownloadComplete. Existing callers then need no change, and the upload test passes strUploadComplete. Both the wait condition and the final assertion must use the parameter, otherwise the helper would wait for one status and assert another. The doc comment should say that another state can be passed. The 40-second limit matches the old 40000 ms spin, so the timeout does not change.